Clicking the update button on the mailbox sometimes leaves it stuck in a "busy" state. A refresh that finishes very quickly can complete before the form records that it started. From then on, further clicks do nothing and the loading image stays up. Every refresh that ends should leave the mailbox free to start the next one. This needs a regression test.

Both places that start a mailbox refresh have the same ordering. Notify is invoked through notifyDelegate.BeginInvoke on a pool thread with NotifyCallback, and the code sets updateing = true only after that call returns. NotifyCallback clears the flag when the refresh ends. If the pool thread finishes first, the callback clears the flag and the UI thread then sets it back to true. Nothing clears it again, so the `if (!updateing)` guard in the click handler blocks every later refresh. In the constructor-side path it also keeps the loading image in OnPaint.

The simplest fix is to set the flag before BeginInvoke in both places. I could lock around the flag or have the callback check something, but ordering the write first is enough. The callback can only run after BeginInvoke, and the flag is still read only on the UI thread, in the guard and in OnPaint. The test needs a refresh that returns almost immediately. I detach host.Feed from the mailbox and attach a counting IObserver that returns at once, incrementing with Interlocked. Then I click repeatedly until 2000 refreshes have counted, capped by a 20-second stopwatch. A stuck flag stops the count short, and the assertion message reports how many refreshes completed.